The menu's Share button does nothing, and the game never learns which songs are on the phone. Tests have to hand it a song list themselves. On Android, Share should share a screenshot, and the phone's music should be listed as local songs from the moment the game starts.

Right now Model.Awake builds the Root and picks the first song, but nothing ever connects to the native toolbox. MenuOnClickShare has an empty body. OnAudioFilesExplored only runs when something outside calls it, which is what the tests do today with a made-up list. The plug-in's Android side needs a native helper to be set before any kit is used. It also needs a GameObject named "NativeToolboxAgent" so that it has somewhere to send replies. So at the top of Awake I set a NativeToolboxNativeHelper, and only if none is set yet, so that a test can put in its own fake first. Then I create the agent and subscribe OnAudioFilesExplored to its AudioFilesExplored event. This has to happen before Root is built, so that replies delivered later reach the model. Share just calls MediaKit.ShareScreenShot. The agent takes care of the capture and the ShareImage call-back.

The tests should show that Share reaches the phone as a single call with screenshot.png. They should also show that songs found in a music folder come through as local songs, including an empty folder and files that are not songs.